Swapping two employees in the schedule gives wrong results. After a swap, names change in places that were never part of the swap, or a slot ends up with the old name again. This seems to happen when the same employee appears on several days or plan types. Swapping employee A with employee B should change only the plan slots inside the swap. Every A there becomes B and every B becomes A. Nothing else that holds those employees should change.

The swap loop goes through m_objPlanInfo by day, then by plan type, then by each entry in m_objEmployeeArr. When an entry's m_strEmpName matches the first name in m_objModifyEmployeeArr, it writes the second name straight into that object's m_strEmpName, and the same the other way round. That only works if every slot owns its own employee object. If one clsAS_Employee instance is shared, probably across days or plan types, or with some master list, then renaming it in one slot renames it everywhere. A later slot that holds the same instance then matches the other branch and gets renamed back. The swap undoes itself, and unrelated views see the change too.

I don't want to track which instances I have already touched. Instead I will put a fresh object into the array slot. I'll add a small helper that builds a new clsAS_Employee, copies m_intSeqID, m_strEmpID and m_strEmpShortName from the current object, and sets the new name. The original instance is then never changed, so shared references keep their value and later comparisons in the loop still see the real names. The fields besides the name are kept from the original object, just as the old in-place rename left them. I still need to check clsAS_Employee for any other fields that the copy would silently drop.

A test should put one shared employee instance into two days and into a second collection, then swap it with another employee. Both days should show the swapped name, and the shared instance and the other collection should keep the original name. Slots for employees outside the swap should stay untouched.